Syncing form entries (and prompt codes) wraps the update and delete steps in a background task and then blocks on it. That adds thread-pool overhead and makes failures and state harder to reason about, with no gain in concurrency. The sync should run these steps directly and still finish before returning.

Right now, after InsertFormEntries, the save-or-update section builds formEntryIdsToUpdate from the intersection of sqlFormEntryIds and apiFormEntryIds. It picks the matching originalFormEntries and later collects deletedFormEntries and passes them to UpdateFormEntries. All of this sits in a lambda passed to Task.Run, and the caller blocks right away with GetAwaiter().GetResult(). So the work is already sequential: the caller just parks one thread while another does the work. That costs a thread-pool thread, can starve the pool under load, and moves the work onto another thread for no reason.

I'll keep the body exactly as it is and turn the lambda into a plain block, so the ordering after the insert stays the same. I won't make it truly async, because the enclosing method is synchronous. The prompt-code sync has the same pattern and gets the same fix. A test should check that updates and deletions are applied before the method returns.